The installer console has several small helpers that declare a temporary string, assign it once, and return it right away. The same happens in Main before the model check. This adds noise and makes these short routines harder to read. Tidy them so each returns its value directly, with no change to behaviour, including the model-name string that keeps its trailing NUL padding.

In Main, `str_buf` only carries the result of `my_get_bios_model_name()` into `my_model_cmp`. Inside `my_get_bios_model_name`, `str_buf` starts as an empty string, is overwritten by `Encoding.Unicode.GetString(str_padded_bytes)`, and is then returned. The registry reader builds `keypath1` and returns a `str_buf` that it cast straight from `Registry.GetValue(keypath1, "Startup", "-999")`. None of these locals is read anywhere else, so each one can be folded into a direct return or passed inline. I am keeping `keypath1` because it names the key path, and an inline literal would be harder to scan.

The model name must not be trimmed during this cleanup. The comment says the trailing NULs are kept on purpose and that the INI API stops at the first NUL, so I return the decoded string exactly as it is. The registry cast is also unchanged: a non-string value would still throw on the cast, and a missing value still gives "-999". Another file has a matching `my_GetRegValue` with the same `result` temporary, and I am flattening it the same way. No new test is needed beyond checking that the model comparison and the Startup read return the same values as before.